Saving a terminal remark in the after-sales view fails without any visible error whenever one of the fields (country, province, agent name, hospital name, other remark) has never been filled in. The save should go ahead, and the empty fields should be sent as null.

Right now the view model builds a TerminalRemark by calling Trim() directly on _country, _province, _agentName, _hospitalName and _otherRemark. If any of these backing fields is still null, probably because the user never touched that input, Trim() throws a NullReferenceException. The existing comment already admits this. That exception lands in the catch block, which only logs it. The user sees nothing, and the call to IRemoteManagementManager is never made.

The smallest fix is the null-conditional operator on each Trim(). Non-null values are still trimmed, and null ones stay null. I prefer this to coercing to an empty string, because it keeps "never set" separate from "set to blank". I also don't want to initialise the backing fields, since whether null is acceptable remotely still needs a look at the update call. The comment gets rewritten to match the new behaviour. A test should save with some fields null and others padded with spaces. It should then assert that the update is called, that the null fields arrive as null, and that the other fields arrive trimmed.